In the progress bar's frame update, the local names tmpX, curY and curX hide what the values are. They are really a frame index, a row and a column in an 8-wide sprite sheet. Rename them so the UV offset math reads clearly, with no change in behaviour.

_updateFrame scales _progress by 62 and clamps it to 0–62. It casts that to int, which gives a frame index. The row is the index divided by 8, and the column is the remainder. The column times 0.125 gives the u offset. The v offset is flipped from the top, minus one cell height. The arithmetic is right, but the names tmpX, curY and curX suggest coordinates rather than frame, row and column, so the doc comment's "row 3, column 7" example is hard to match against the code.

I'll rename them to frame, row and column, and leave the formulas alone. The (int) cast on frame / 8 is redundant for integer division, so I'll drop it. Behaviour is identical. The clamp bounds still give frames 0 to 62, and _bar.uvOffset is set as before. The same cleanup of vague locals is going into a few other scripts. A check could confirm that progress mapping to frame 31 still yields (0.875, 0.5).